Two names in MainWindow are unclear and get misread. The image resource manager field is called `_iResourceManager`. The single "i" does not say that it serves the yes, no and warning status icons. The constructor's local for the current user's account name is called `dirtyAccountName`, which suggests the value is unsafe or unprocessed when it is just the translated NT account name. I want both renamed so they say what they hold, with no change in behaviour. This makes the code that sets up the settings access rule and the status images easier to read and maintain.

MainWindow holds a ResourceManager over "ModMerge.ImageResources", created against the entry assembly. It is used in three places. The destination validation picks "yesImage" or "noImage" for destStatusImage. UpdateITDirectoryStatusImage chooses between "warningImage", "noImage" and "yesImage" depending on whether the directory exists and whether IT mods are in play. UpdateDirectoryStatusImage chooses "noImage" or "yesImage". Each call casts the result to System.Drawing.Bitmap and turns it into a BitmapSource. The field's name, `_iResourceManager`, hides all of this. The "i" prefix is unclear, and readers have to follow the resource base name to learn it holds images. I will rename it `_imageResourceManager`, which matches the resource set it wraps.

In the constructor, the current user's SID is translated to an NTAccount, turned into a string, and passed to a FileSystemAccessRule granting FullControl. That rule is then added to the directory and file security objects. The local is named `dirtyAccountName`. Nothing cleans or otherwise processes the value. The translated string goes straight into the rule, so "dirty" only confuses readers and suggests a later step that does not exist. `accountName` describes it exactly. The comment above it already explains what the rule is for, so the comment stays as is.

I am renaming these rather than reshaping the code, and the code itself suggests a larger option. The repeated cast-and-convert pattern could move into a small helper that takes a resource key and returns the BitmapSource. That would shorten UpdateITDirectoryStatusImage and UpdateDirectoryStatusImage quite a bit. But it changes structure, and the request is purely about naming. Keeping this to renames keeps the change easy to review and clearly free of behaviour change. A helper can come later if wanted. The same kind of rename goes alongside in the mesh viewer, where a local `model` holding a ModelVisual3D becomes `visual`. I will follow that pattern and keep to names only.

The field is `readonly` and private to this partial class, so every reference must be updated together. I need to search the rest of the MainWindow partial, including any XAML code-behind and other partial files, for `_iResourceManager`. A missed use would be a compile error, not a silent bug, so the compiler will catch it. The resource keys, the base name "ModMerge.ImageResources" and the assembly lookup all stay exactly as they are. The constructor rename is local to one method, so it reaches nothing else. The fields `_accessRule`, `_dSecurity` and `_fSecurity` keep their names. They are terse, but they are outside what was asked.

There is no new logic to test. The useful check is that the project builds and the status icons still appear as before. The destination box should show yes or no for valid and invalid folder names. Directory images should show the right icon for missing and present directories, with the IT-mod case showing warning when missing. Created settings files and folders should still carry the current-user full-control rule. If status-image tests exist, they probably need no edits beyond a recompile.